When the supplier-code selector filters are set on the offer request line form, the code first creates two named temporary filter objects and then adds each one to the list. This is verbose and gets in the way of reading. The filters should be added directly, with identical behaviour: the selector still lists only the codes that match both the header supplier and the current article.

Today the block builds a supplier filter from Variables.G_STR_OPCION_MAE_PROVEEDOR and the header's idProveedor. It builds an article filter from Variables.G_STR_OPCION_MAE_ARTICULO and PROPIEDAD_Articulo_Id. Each goes into a local variable (obj_Filtro_OpcionPadre and obj_Filtro_OpcionPadre_2), which is added to lst_Filtro_OpcionPadre. The list is then assigned to Selsaro_F3_SoloSeleccion_Simple_RELACIONADOS on the supplier-code selector. The locals are used only once, so I am constructing the INTERNO_Filtro_OpcionPadre_Modelo instances inline inside the Add calls. I am not building the list with a collection initializer, because the list is declared outside this block, and I would rather leave its declaration untouched. The same kind of single-use temporary gets inlined in the tax-type "not active" messages in other controllers, so this matches that cleanup.

Behaviour has to stay the same. The supplier filter must still be added before the article filter. Both filters must still be added even when no code was found, as the comment says. The same list reference must still be handed to the selector. The arguments are evaluated at the same point as before, so a null or unset idProveedor or article id is treated just as it is now. A test should check that the selector's RELACIONADOS list holds exactly the two filters, in that order, with the supplier and article ids. It should also check the case where no supplier code was found.